When the option to extend the previous sample to the period start is on, and a sample falls before the period start, the generated state-switch pair still ends at the sample's original time. That time is before the period. The pair should end at the period start, so that state durations are measured inside the period and do not reach back before it.

In this loop each dataSample is copied through Create() into sample. When extendPreviousSampleToStartDate is set and dataSample.Time is earlier than periodStartTime, the time is moved to the period start on that copy only. After that, the StateSwitchPair is built from previousSample and the untouched dataSample. So the adjusted time never reaches the pair, and the extension has no effect on the pair's end. The comment above the block even notes that the pair still uses the original. Probably the copy exists so the caller's sample is never changed. That means I don't want to change dataSample itself. The fix is to pass the copy as the pair's end instead.

Create() returns something that has to be cast to DataSample<double> to fit the StateSwitchPair constructor. I should check that Create() always yields that type for these inputs, since the cast fails at runtime otherwise. For samples that are not shifted, the copy should hold the same values as the original. Even so, it is worth checking what else the loop does with sample afterwards. The comment also needs to be reworded to match.

A test should feed a sample before periodStartTime with the extension flag on. It should then assert that the yielded pair's end time equals periodStartTime, and that the input sample's own time is left unchanged.